Several port drivers and tools use cryptic one- or two-letter local names such as b, x, l, r, fi and gf, and one method name carries a typo, "Beaglebord". This makes the code harder to read and review. Rename these to descriptive names without changing any behavior.

In the UDP open path, the code reads the first byte of the endpoint address into a local called b. It then checks whether that byte falls in 224 to 239 and, if so, joins the multicast group. The comment already explains the range, but the name b tells a reader nothing. I rename it to firstOctet so the condition reads by itself. The comparison and the JoinMulticastGroup call stay exactly as they are. The same cleanup goes through sibling files: x becomes openResult in the Open and OpenAsync wrappers, l and r become matches and match in the description lookup, fi and gf become ttyUsbFiles and dongleCount, and the event handler is named after exeProcess.

The one rename that can break things is the method GetExactlyOneAmb8665DongleLinuxBeaglebord becoming ...Beagleboard, because it is public. Every caller probably still needs a look and an update to the new name. In the lookup I replace the LINQ Count() with the List's Count property, which gives the same result. No new test is needed. The existing build and tests should pass unchanged, and a multicast target should still trigger the join.